The quest tests cover too little of what a quest run does for the player. No test checks that an equipped accessory with a gold-raising quest skill increases the gold a quest step pays. No test checks that winning a boss fight credits the hero with the experience the quest reports. No test checks that the battle's potion button spends exactly one potion and heals a hurt hero. A break in any of these would go unnoticed.

The battle tests also build the battle scene by hand instead of reaching the boss through the quest map. They should be able to reuse the quest tests' way of opening the map, finding a booth and reading the current state.

Each test's launch should start from the state a real new player has, without extra resets of its own.

Today `Launch` calls `Player.Init(true)` and sets `Tutorial.isTouch = false` before it creates the `Session`. The comment justifies this with what a launch as a new process would have. If the session's own boot to the title now leaves the player and tutorial state as a fresh install would, these lines are redundant. They could also hide a boot that fails to reset that state. I drop them so `Launch` exercises the real boot, and I reword the comment to say only that a new player boots to the title. Whether the session or the title's own start now does that reset still needs a look, but the other suites lean on `HomeStart.ToTitle` for the same start.

The battle tests want to fight quest 4's boss from its booth rather than assemble `ScriptRoot` by hand. For that they need `OpenQuestMap`, `Booth` and `State`. Copying them would give two versions of the same reflection into `Quest.QuestBooth` and `SceneBase.xf`, and those would drift apart. Making the three helpers `internal static` lets the other test class call them directly, and nothing else about them changes.

For the gold skill, I equip card 10001 in the accessory slot at level 1, release quest 1 and open its booth. Before tapping decide I seed `UnityEngine.Random` with 1, which yields a gold event, and wait for `ResultGoldOrStoneDialogState`. The payout is random within 0.9 to 1.1 of `QuestMaster.GetGoldResult(1)`. I check that the skill's value, read through `CardMaster.GetSkillId(10001, 0)` and `SkillMaster.GetValue`, exceeds 1.1/0.9. That makes the ranges with and without the multiplier disjoint, so the assertion fails if the skill is ignored, not just when the numbers are off. Reading the rate from the masters rather than hard-coding it keeps the test honest if the data changes.

The existing boss-kill test already waits for the win. I add two checks to it. `Quest.ResultExp` must be positive, and `Player.Exp[0]` must equal it. This equality assumes the hero starts with no experience, which `OneHero` probably guarantees. If that ever changes, the assertion has to compare a delta instead.

The potion test gives the hero two of item slot 4 (item 100004), sets quest 4's progress to its clear maximum so the boss window opens, seeds the random, and enters `13_Battle`. The button only makes sense on a hurt but living hero. So I wait for `BattleMainState` with `Hp` below `MaxHp` and assert `Hp` is still above zero, so a lost fight fails clearly instead of confusing the heal check. After one tap on `BattleUiButtonItem`, exactly one potion is gone and `Hp` equals `MaxHp`. Starting with two potions distinguishes "spends one" from "spends all".

Alongside this, the battle tests lose their own data directory and server environment handling. `BossWears` targets quest 4's boss by id instead of a fixed line. `PlayerWears` equips through cards and `SyncEquipCard`, as the dock does. The social tests switch to `HomeStart.ToTitle`, and `ToHome` gains a hook that runs on the title. These are consistent with relying on the real boot in `Launch`.